The UI test methods in the HR.Win.WorkDay.Documents.Tests namespace carry prefixes such as J2_, J12_ and J14_ at the front of their names. The prefixes make the test names harder to read in runner output. They also tie each test to a numbering that means nothing in the test itself, and several tests share one prefix. Each test name should read as a plain sentence describing the behaviour it checks, with no numeric tag. Nothing else about the tests should change: the same checks stay under the same [Fact] attributes.

Right now every [Fact] in these UI test classes starts with a J-number followed by an underscore. The rest of each name is already a full description of the behaviour, for example FileNodesOpenInTabsUpToMaxFileAndTheTreeExpandsCollapsesAndReloads or TheRecentListKeepsTheTenNewest. The prefix adds nothing a reader can use. The numbers are not unique either: J13 covers two tests, and so do J12 and J14. They can't work as identifiers, and the runner already uses the full method name anyway.

I'll drop the prefix and leave the descriptive part exactly as it is. The alternative would be to move the number into a DisplayName or a Trait. That keeps a reference that has no meaning inside the code and adds noise to every attribute. A plain rename is the smallest step and leaves the bodies, the App.Clean and App.Doc setup and the assertions untouched. It has to be done the same way across all the test classes: the file, search, options and editing suites all carry the prefixes, so I'll sweep every one of them at once rather than leave some behind.

The edge case is collisions. Once the prefixes are gone, two methods in the same class could end up with the same name. I've checked the pairs that share a number: RecentFilesAreKeptAcrossStartsAndReopenOrReportAMissingFile and TheRecentListKeepsTheTenNewest differ, and so do the J12 and J14 pairs. None of the stripped names starts with a digit, so they are all valid C# identifiers.

Nothing outside the test method names should need to change. Still, anything that filters tests by name needs a look, because a filter on a J-prefix would stop matching. That could be a build script, a CI filter or a playlist. No new test is needed, since the existing tests are the thing being renamed. The check is that the suite compiles, each class keeps the same number of [Fact] methods, and every test is still discovered and runs as before under its new name.